Two methods in the warehouse (Almacen) entity helpers assign their result to a temporary variable named result and then return it on the next line. This adds noise. Tidy them so they return the value directly, with behaviour left exactly as it is.

Today ObtenerAlmacen reads the description through contexto.Gaalmnom_pkg.DAME_DESCRIP_ALMACEN using the group code and the warehouse code. It builds a new Almacen from the code and that description, stores it in a local called result, and returns that local. The other method fetches the group proxy with UtilidadesGrupoEmpresas.ObtenerGrupoEmpresas, calls contexto.ObtenerAlmacen, and does the same store-then-return. Otherwise it returns null. Neither local does anything: no logging, no null check, no later change.

I return the expressions directly and keep everything else as it is. That includes the else branch that returns null and the comment about the lazy proxy. It is a purely cosmetic cleanup, so the calls run in the same order with the same arguments. Existing tests should pass without edits. If I add anything, it only needs to confirm that a known code returns an Almacen with the expected description, and that the path that takes the else branch still gives null.